Several string helpers in the shared extensions produce wrong output. A seven-digit phone number without an area code repeats a digit, so "1234567" formats as "123-3456". Some lengths, such as a New Zealand number like "09 123 4567" under region 64, should come back as just the digits. FormatStrForSqlIN mishandles values: already-quoted entries are escaped again and unquoted ones pass through raw. JSON error strings break when the message contains quotes or backslashes. Hyphenated word-wrap repeats the start of the text. Each helper should produce correct, valid output.

In the phone formatter, the seven-digit branch without a two-character default area code takes Left(sNumbers, 3) and then Mid(sNumbers, 2, 4). The other branches start at position 3, so this one overlaps by one digit. The fix is to start at 3 as well. In the earlier switch, lengths 7, 9 and 10 fall through to a bare break and never set result. I will assign the digits-only sNumbers there, so "09 123 4567" with region 64 gives "091234567". In the hyphenation code, the continuation after the break uses Left(sTemp, char_loc - 1), which repeats the start of the string. It should be the tail from char_loc - 2, using the same index as the Left before the hyphen.

FormatStrForSqlIN only calls FormatStrForSQL on values already wrapped in single quotes, which probably escapes the wrapping quotes too, and it leaves bare values untouched. I will trim each value first. If it is quoted, I strip the outer quotes and collapse doubled quotes so the value reads as intended. Then I run every value through FormatStrForSQL exactly once. That gives one code path, so "'it''s'" and "b'c" both come out escaped once. The length check still guards a lone "'".

The JSON builder's dtString case concatenates sValue between literal quotes, so any quote or backslash produces invalid JSON. I could hand-escape those characters, but JsonSerializer.Serialize covers every escape rule. Null maps to an empty string. The file probably needs a System.Text.Json import. The boolean and numeric cases stay as they are. Tests should pin "1234567" to "123-4567" and the region-64 number to "091234567". Another test should check that "'a', 'it''s',b'c,d" gives ('a','it''s','b''c','d'). A third should check that an error message with quotes and a Windows path parses as JSON and round-trips exactly.